The skin tests reach the menu by hand: they set ScoreManager.TotalPlayTime to 10 so the player counts as returning, then call Load(). They also look up cards through Host.Find. Other test fixtures already offer a standard way to land on a returning player's menu. The skin tests should use that shared setup, so the "returning player" rule is defined in one place and does not drift between suites.

Right now SkinTests extends SceneTest. Before each menu-based test it assigns ScoreManager.TotalPlayTime = 10 and then calls Load(). This happens in the OpenSkins helper and again inline in TheFlaggedCardScrollsTheListOnlyBeforeTheSkinScreenIsVisited. The tests also reach scene objects through Host.Find<SkinItem>. That 10-second threshold trick is a detail of how the game decides that someone is a returning player. Copying it into the test bodies means the tests break, or quietly test the first-launch path instead, if that rule ever changes. I plan to switch the base class to PlayTest. I expect it provides LoadMenu(), which does the returning-player setup and the scene load together, and a Find helper inherited directly, so Host. is no longer needed.

I still need to check what PlayTest.LoadMenu actually sets up. It must land on the menu with play time high enough that the flagged-card scroll behaviour and the skins button act as they did before. I also need to check that Tap, Skin and the other helpers used in the rest of the class still resolve from the new base. The flagged-card test should keep passing unchanged. Its premise is the same: scrolling happens only before the skin screen has been visited. The swatch order assertion in the Classic card test should also keep holding, because only the lookup path changes.